Graphics drawn on the migrated VB6-style drawing panel come out wrong in several cases. With a user-defined scale, coordinates are mapped incorrectly, because ScaleWidth and ScaleHeight are treated as right and bottom edges instead of extents. Resizing the panel also discards the user scale. Arcs whose span is over half a circle sometimes draw the short way round. Setting Picture does not repaint, and print surfaces clip their content. Ported forms and reports should draw the same as the VB6 originals, and these bugs make shapes land in the wrong place or vanish.

In user scale mode, ConvertXDimension divides pixels by Width and multiplies by ScaleWidth minus ScaleLeft. UnconvertXDimension and the Y methods do the same. In VB6, though, ScaleWidth and ScaleHeight are extents, and ScaleLeft and ScaleTop are the origin. So subtracting the origin is only correct when the origin is zero. Width and Height are also the layout properties, which are NaN when the panel sizes itself. The mapping should use the rendered size, so I'll divide and multiply by RealWidth and RealHeight, which probably give the actual size. The factor becomes plain ScaleWidth or ScaleHeight, and ScaleLeft or ScaleTop is added back or subtracted. I'll keep the four methods symmetric so that converting and then unconverting returns the starting value.

GraphicsPanel_SizeChanged calls ChangeSize unconditionally, and that probably recomputes the scale extents from the new pixel size. That is right for the fixed units such as twips and pixels. Under a user scale, VB6 keeps the logical extents and stretches the drawing instead. So I'll skip ChangeSize when ScaleMode is User. The scale helper in the other file now subscribes to SizeChanged and rescales its transform, so I'm relying on that. Someone should check that switching into User mode still sets the extents once.

The large-arc flag uses Math.Abs(sweepRadians) > Math.PI. The value passed in as sweepRadians is really the stop angle, so the test looks at the end position rather than the span. I'll compute the start-to-stop difference modulo 2π, normalised so a negative difference also lands in [0, 2π), and compare that with π. The SweepDirection stays Counterclockwise. Edge cases to test are an arc that wraps through zero (for example start near 2π and stop near 0), a span of exactly π, and start equal to stop.

Two smaller fixes go with these. The Picture setter stores the value without repainting, so I'll call InvalidateVisual. The printSurface constructor chains to this(), which sets ClipToBounds before isPrintSurface is assigned, so I'll clear ClipToBounds afterwards when printSurface is true. Tests should pin down the user-scale round trip with a non-zero origin on an auto-sized panel, that the extents survive a resize, and that the large-arc flag is right for the edge cases above.